The host can only be launched with a data folder and a platform. It cannot boot the game with build settings such as the update check switched on, with a given install mode, or with a different update-check address. That makes these paths impossible to try from the command line. I want to be able to set these at launch. A typo in a setting or install-mode name should be refused with a message that lists the valid names, not silently ignored.

Right now Program.Run accepts only --data and --platform. Any other argument throws an ArgumentException carrying the usage text. The platform name is already checked with Enum.TryParse, and the error lists Enum.GetNames of RuntimePlatform. I'll follow that same pattern for the install mode, parsed against ApplicationInstallMode. Settings are repeatable names, and I'll check them against Sett's public, non-static bool fields, found by reflection, so the valid list follows Sett without a hand-kept copy. Numeric strings have to be rejected as install modes, just as they are for platforms, because Enum.TryParse accepts them. The checked settings then need to reach Scenes.RegisterAll. The install mode goes into EngineHost.installMode, and an update URL, if given, goes into UpdateCheck.updateCheckURL. That field probably has to become publicly settable.

The test should pin down the refusals. An unknown --set name has to throw, and the message has to include a real setting such as checkForUpdates. An unknown --install-mode has to throw, and the message has to list Enterprise. To be sure the host refuses bad names rather than silently booting, the test uses empty input and a StringWriter for output.